The add-account wizard's code-behind is hard to read because its locals and parameters have unclear or misspelled names. The pieces of a split email address are called `s1`, and the mailbox facade local is misspelled `_mailbxoFacade`. `ValidateFields` takes a parameter named like a member field (`m_CurrStep`). The two parsed ports in `ValidateFields` are `nn__Port` and `nnPort`, which don't say which is incoming and which is outgoing. I'd like these renamed to descriptive names so the wizard is easier to follow and maintain. Wizard behaviour must not change at all.

The wizard splits `txtEmailAddress.Text` on '@' in two places: the Screen2 branch of the step handling and `ddlServerType_SelectionChanged`. Both store the result in a local named `s1`. Where `s1.Length > 1`, the code builds "imap.", "pop3." or "smtp." plus `s1[1]`. The name tells a reader nothing. It is really the parts of the address, and index 1 is the domain after the first '@'. I'll call it `addressParts` in both places so the two spots read the same.

The connection-test method declares `OneMailboxFacade _mailbxoFacade`, a transposed spelling. It is either created fresh from `_accInfo`, or, when `_propertiesChange` is true, taken from `Facade.GetInstance().GetOneMailboxFacade`. It is used throughout the method: connecting, checking `_ErrorInfoString`, sending the test message via `_smtpController`, wiring up `OneMailboxNode`, adding to `Facade._DicOneMailboxFacade`, setting `Facade._CurrentOneFacade`, and disconnecting at the end. I'll rename it to `_mailboxFacade`. I'm keeping the leading underscore rather than switching to camelCase, because the surrounding code mixes conventions and a rename that also changes style would add noise. Every use must be renamed together, or it won't compile. Scope is the only thing to check: the local must not shadow a field with the new name. I still need to search the class for an existing `_mailboxFacade` member before committing to it.

`ValidateFields(Step m_CurrStep)` has a parameter that looks like a field, given the `m_` prefix. That is misleading, and it is probably easy to confuse with a real current-step field on the class. I'll rename the parameter to `step`. The switch inside only reads the argument, so callers are unaffected. The two `int.TryParse` targets become `outPort` and `inPort`, matching `txtOutgoingPort` and `txtIncomingPort`. Their values are never read after parsing; only the boolean result matters. I'm not going to drop them or switch to discards, since this task is strictly renaming.

I'm deliberately leaving alone the things the comments describe as behaviour. With several '@' characters only the part after the first one is used. Later checks in `ValidateFields` overwrite earlier error strings. A non-numeric port is an error only when its checkbox is checked. Index 1 in the server-type combo means IMAP and anything else, including -1, means POP3. These may be debatable, but changing them would turn a readability pass into a behaviour change.

The account settings dialog, which opens this wizard, gets the same treatment. Its `aawd` local becomes `wizard` in both the add and edit paths. `strDefaultAcc` in the non-default branch becomes `strAcc`, since that branch isn't the default account. The misspelled private method `LoadAccoutnSetings` becomes `LoadAccountSettings`, along with its caller in `AccountSettingsDialog_Load`. That method is private, so it should have no other callers, but a project-wide search will confirm it. Public members such as `NewAccountInfo` and `_propertiesChange` keep their names, since the dialog depends on them.

There is no new behaviour to test. What a test or manual check should pin down is that nothing moved. An address like user@example.com on Screen2 should still fill in "smtp.example.com", and "imap." or "pop3." according to the combo. An address without '@' should leave the server fields untouched. Validation messages should stay the same for an empty incoming server and for bad ports with their checkboxes checked. Adding and editing an account should still register the facade and save settings. A clean build is the main guard, because any missed reference to the old names fails to compile.